In the red-packet detail view, the two local variables that track the largest and smallest amounts grabbed are named as if they held some "set" value. They actually hold gold amounts. The names should say what they hold so the best/worst-luck logic is easier to read and maintain. Behaviour should not change.

The loop over hb.hb.gets splits each packed entry into a uid (entry / 10000) and a gold amount (entry % 10000). It keeps the uid with the highest gold in best_moreUid and the uid with the lowest gold in best_lessUid. The paired values are called best_moreSet and best_lessSet, but they only ever receive gold. The name "Set" is unclear, and a reader could take it for a flag or a setting. I'm renaming them to best_moreGold and best_lessGold, the same as the local gold they are compared with and assigned from.

This is a pure rename, so every read and write has to change together: the declarations, the two comparisons and the two assignments. I'm leaving the comparisons as they are, strict greater-than for the most and less-than-or-equal for the least. That means a later entry wins a tie for least, and that stays the same. The names are probably used nowhere else in the method, but I'll check the code after the loop before finishing. There's no logic change, so no new test is needed beyond confirming the same uids are picked.